In the trade-off setup code, the local variable holding the target block's primary ratings scale type is named `runtnyTyp`, which says nothing about what it holds. Readers have to trace it back to `PrimaryRatingsView(...).ScaleType` to see what it means. It should carry a clear, descriptive name. The code's behaviour must stay exactly the same.

The variable `runtnyTyp` is assigned the `ScaleType` of the primary ratings view of `HblTarget`. That value then decides whether the verbal branch runs. In the verbal branch it is passed to `scales.GetScale` with `ScaleIndexVerbal`, and `TargetScaleUnits` is set to the verbal scale name plus "(%)". In the else branch it is passed to `GetScale` with `ScaleIndexNumeric`. What the name means is unclear, and it sits next to `targetscale` and `lcriterionTarget`, so a name like `targetScaleType` fits the nearby naming and states what it is: the scale type of the target block.

This is a pure rename of a local. I only need to update its declaration and its three uses: the equality check against `ScalesType.eST_Verbal` and the two `GetScale` calls. Being a local, it cannot be referenced from other files, so nothing else needs to change. I leave the logic alone, including the else branch whose `numericScale` is assigned but not otherwise used here. Cleaning that up would be a separate, behavioural decision. No new test is called for. Existing trade-off tests, if any, should produce the same `TargetScaleUnits` for both verbal and numeric targets.